The shop panel controllers still reach panels and popups through the old front-end system lookups: `GetFrontEndSystem<ButtonControllerFrontEnd>()`, `GetFrontEndSystem<PopupFrontEnd>()`, or an inherited `PanelController`. That keeps every shop screen tied to the front-end-element layer we are moving away from. It also hides what each controller actually depends on. The parts shop, credits shop, resources shop, consumables shop and the shop hub should work exactly as they do now. They should show the same popups and open or close the same panels, but depend on injected game services rather than the front-end system lookup.

Today the parts shop controller closes itself through `GetFrontEndSystem<ButtonControllerFrontEnd>().DisablePanel<PartsShopPanelUI2DController>()`. All of its popups go through `GetFrontEndSystem<PopupFrontEnd>()`: the diamond purchase popup when the player lacks diamonds for the premium pack, the shop confirm with its count callback, the "Gacha failed: " error built from the packet reason, and the part reward popup built from the received item ids. These calls are the only reason the file imports `Mech.UI.FrontendElement`. The sibling shop controllers follow the same pattern, and the hub uses a `PanelController` property for enabling and disabling panels.

The need is to cut these controllers loose from the front-end system registry. Each controller already takes its other collaborators through `[Inject]` fields such as `Connection` and the Facebook service. So popups come from an injected `MechPopupService`. Panel enable and disable go through `mechGame`, which the base controller probably already exposes, since the hub and several shops will use it without declaring it. I will also inject a `GlobalEventDispatcher`, as the other shop controllers do, so all of them carry the same dependencies. I still need to confirm whether the parts shop actually uses it.

I am choosing injection over keeping a thin shim, for example a base-class helper that still resolves `PopupFrontEnd`. A shim would leave the dependency implicit and keep the `FrontendElement` namespace alive in these files. Injection makes the requirement visible and consistent with how `Connection` already arrives. The popup service must offer the same method names and signatures: `DisplayDiamondPurchasePopup`, `DisplayShopConfirm` with its callback, `DisplayErrorPopupController` and `DisplayPartRewardPopup`. That keeps the call sites to a receiver swap, with no change in arguments or order. The `newCount` callback logic stays as it is, including the rule that a zero count sends nothing.

There are a few edge cases. The failure packet handler shows its error whether or not the panel is enabled. The injected service must therefore be present even while the panel is disabled, which field injection should cover, but I need to check it. The reward handler shows its popup after the conditional UI refresh, and that order must not change. I also need to check that `mechGame` is non-null by `OnEnabled`.

Other files must change together. The credits shop and resources shop controllers need the same injections and swaps. The resources shop needs `using Mech.UI.Popup` in place of the front-end import. The consumables shop opens the credits shop via `mechGame.EnableCreditsShopPanel()`. The hub replaces every `PanelController` call, keeping the `onControllerDisabled` callback for the parts shop. Tests should pin down a few behaviours. The hide button should disable exactly the parts shop panel. Insufficient diamonds for the premium gacha should show the diamond purchase popup with `STORE_ULTRA_RARE_PACK`. A failure packet should produce the "Gacha failed: " message with the reason appended. A reward packet should pass its item ids to the reward popup.